The IL hook events declare their type as a bare `MonoMod.Cil.ILContext.Manipulator`. Inside namespaces such as `IL.HookEvents.Terraria`, `IL.Terraria` and `IL.Terraria.Net.Sockets`, C# looks for `MonoMod` in the enclosing namespaces before the global one. If the project ever defines an `IL.MonoMod` namespace, for example IL hooks for MonoMod's own types, these declarations stop compiling or bind to the wrong type. Every IL hook event should always resolve to MonoMod's real `ILContext.Manipulator`, whatever other namespaces exist in the project. Subscribing and unsubscribing should behave exactly as they do now.

Each hook event here is a static event of type `MonoMod.Cil.ILContext.Manipulator`. Its add accessor passes the manipulator to `HookEndpointManager.Modify<...>` and its remove accessor passes it to `Unmodify<...>`, both with a `MethodBase` found by reflection. The event-args classes expose `ctor` through `GetConstructor` with an empty `Type[]`. Their nested `OriginalMethodDelegate` classes expose `ctor` as `(object, IntPtr)`, plus `Invoke`, `BeginInvoke` and `EndInvoke`. The other files follow the same pattern for the `WorldGen` nested types, `NewProjectileModifier` and the socket delegate.

The problem is how C# resolves names. Inside `namespace IL.HookEvents.Terraria`, the first identifier of a qualified name is looked up in `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only then in the global namespace. A comment in this file already makes the same point about `HookEvents` and `Terraria`, which is why the reflection targets are written `typeof(global::HookEvents...)` and `global::System.Reflection.BindingFlags`. The event type itself was never qualified that way. So an `IL.MonoMod` namespace, or a type named `MonoMod` in any enclosing scope, would capture it. That is most likely to come from IL hooks generated for MonoMod types.

I fix this by writing the type as `global::MonoMod.Cil.ILContext.Manipulator` on every event declaration. The alternative is a `using` alias for the type at the top of each namespace block. That would add a new name to every file and would itself need `global::` to resolve reliably. It would also sit apart from how these files already write their other types. A fully qualified `global::` prefix costs nothing at runtime and does not depend on which namespaces exist. In the one file with `using System.Reflection;` inside `namespace IL.Terraria`, I make the directive `using global::System.Reflection;` for the same reason. A using directive inside a namespace resolves relative to that namespace, so an `IL.System` or `IL.Terraria.System` would otherwise hijack it.

The change covers only the declared event type and that directive. The accessor bodies still use bare `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, `On.HookEvents...` and `System.Type`. They have the same exposure, so they probably need the same treatment later. I leave them for a separate look rather than grow this change. Nothing about the lookups changes: the flags, the parameter arrays and the `hook_` type arguments to `Modify` and `Unmodify` stay the same. The event names stay the same too, including the `ctor` declarations with a trailing space. So callers that write `IL.HookEvents.Terraria.Item.ResetStatsEventArgs.ctor += ...` see no difference. `global::MonoMod.Cil.ILContext.Manipulator` is the same type the bare name resolves to today, so public signatures and binary compatibility hold.

This has to be applied to every file that declares these events, not only the ones in view. That includes the `WorldGen` partials, the sockets file and the `NewProjectileModifier` file. The other files that change alongside this one are probably not all of them. I also want to check whether anything else in the project declares `Manipulator` events with the bare form, so none are missed.

A test should add a dummy `IL.MonoMod` namespace to a build and confirm the hook files still compile. It should also check by reflection that each event's `EventHandlerType` is `MonoMod.Cil.ILContext.Manipulator`. A round trip of adding and then removing a manipulator on one event, such as `ResetStatsEventArgs.OriginalMethodDelegate.Invoke`, would show that `Modify` and `Unmodify` still receive a non-null method.